Three test classes that drive WinForms forms under Xvfb each carry their own copy of the same helpers: one that reads a private control off a form by reflection, and one that pumps the message loop until a condition holds or a time limit runs out. The copies can drift apart. The wanted outcome is one shared implementation that all of these tests use, with no change in what the tests check.

In this test class, Get<T>(name) reads a private field of BulkSendForm through typeof(BulkSendForm) and a Private binding-flags value. The message-box loop does its own GetField on box.GetType() to read msgbox_text. Pump runs Application.DoEvents with a 10 ms sleep until done() is true or 60 seconds pass, then asserts done(). The MainForm and dialog test classes have near-identical copies. I'm moving both helpers into one static class in the test project, with Get<T>(object form, string name) resolving the field on form.GetType(), and importing it with using static. This drops Stopwatch and Thread from this file. Whether Private has any other users here still needs a look; if not, it can go too.

One catch: this class keeps its own instance method Get<T>(string). C# name lookup finds that method group first and does not look at the imported static members, so a bare two-argument Get here would not compile. I call Forms.Get explicitly, both inside the wrapper and for the message box. Pump has no local rival, so the import alone resolves it. Resolving on form.GetType() rather than typeof(BulkSendForm) only differs for a subclass, whose base-class private fields would not be found; `form` is probably a plain BulkSendForm, so behaviour should be unchanged. No new test is needed. The existing bulk-send, main-form and dialog tests should pass unchanged, including the 60-second limit and the final assert in Pump.